The data refresh test only shows that GoogleDataConnector can fetch one hand-written JSON answer from a throwaway listener into a fresh TextQuestDatabase. That answer is made up inside the test, and the game's real loaders are swapped out. Nothing proves that the game's own configured loaders, running against a service that serves the shipped sheets, actually fill the real databases (vinyls, credits) with correct values. I want the test to go through the real refresh path: every configured sheet, parsed into the live singleton databases, with values that can be checked. That way a broken sheet or parser fails the build.

Today the test finds a free port with a TcpListener probe and starts an HttpListener on it. A background task answers exactly one request with a fixed JSON array. The test builds a throwaway TextQuestDatabase and points connector.webServiceUrl at the listener. It then replaces connector.Loaders with a single loader for "TextQuests". It checks the query string and the one parsed item. So the connector's real Loaders are never exercised, and the sample row is not real data. The test also overwrites webServiceUrl and Loaders on the shared GoogleDataConnector.Instance and never puts them back, which can leak into other tests in the same collection.

I'll use the sheet service from the stubs project, SheetService.Start. I give it port 0 so it binds a free port itself, the "Sheets" folder beside the test binaries, and connector.password, so it checks the same password the game sends. That removes the probe-then-rebind race and the single-request limit. A hand-rolled listener would have to answer one request per configured sheet, so it doesn't scale. The service also returns a WebApplication, so a using block shuts it down. I take the URL from service.Urls.First() and append a slash to match the form the old address had.

I leave Loaders untouched, which is the point of the test. I only swap webServiceUrl, saving the setting first and restoring it right after the wait, before any assertion can throw. Several sheets are fetched now, so I raise the frame budget from 400 to 2000 and keep the short sleep per frame, because the answers come in real time.

The assertions should fix real outcomes. The status is "Data Retrieved!". VinylDatabase.Instance.Items is a new array, not the one captured before the refresh, which proves the load replaced it. The vinyl ids are Vinyl1, Vinyl2 and Vinyl3 in order. Vinyl1's colour red is 0.8 to two places, which tests the colour parsing. CREDIT05 in CreditsDatabase reads "Thank you for playing", which shows a second sheet went through. These depend on the shipped sheet files, so they still need a look to confirm the values match. The completion message stays in the first assertion so a timeout is easy to diagnose.

Elsewhere, the test project needs a reference to the Services stub project and its sheet files copied to the output directory, probably. The usings move from System.Net and UnityEngine to Microsoft.AspNetCore.Builder and Services. The bug report test sets HTTP_PROXY with NO_PROXY covering 127.0.0.1 and localhost at module start. Since the sheet service address is on 127.0.0.1, those requests should go direct; worth confirming.